The extended test in the roller reports the wrong elapsed time when rushing: the time comes out about half of what it should be. A test with no dice in the pool should also report cleanly, with no intervals rolled, instead of failing.

Right now the handler takes the `TestResult` from `DicePool.rollExtendedTest`, multiplies `rslt.numberOfIntervalsNeeded` by `time`, and then, if `rush` is set, halves that with a ceiling. As I understand it, the dice pool already halves `numberOfIntervalsNeeded` when rushing, so the UI halves the count a second time. I still want to confirm that in `DicePool`. The number of intervals actually rolled is the length of `hitsPerInterval`, and that count is not halved. So I base `t` on `hitsPerInterval.Length * time` and keep the single rush halving in the UI. The other option, dropping the UI halving, would rely on a field whose meaning changes with the rush flag, which is more fragile.

`hitsPerInterval` can be null when the pool is empty and nothing was rolled. The array is probably read further down as well. I normalise it to an empty array right after the roll, so the elapsed time is 0 and nothing downstream meets a null.

A test should check three things. Rushing gives the ceiling of half the unrushed interval total. An empty pool gives time 0 and raises no exception. A normal run gives intervals rolled times `time`.